The status/error list in the messenger window is meant to be cleared once it grows past its configured display limit, but that check measures the wrong thing. The list should be cleared based on how many entries it holds, so the limit works as users expect.

When a status or error line is added, the code compares lvwStatusDisp.Text.Trim.Length against statDispLimit to decide whether to clear the display. For a list view, Text is not the contents of its rows, so this length probably has nothing to do with how many lines are shown, and the clear rarely or never fires at the right time. The limit reads as a count of entries, so I'll compare lvwStatusDisp.Items.Count instead. That is the real size of the list and is cheap to read.

I keep both branches. When statDispLimit is below Integer.MaxValue, the list clears once the count is greater than the limit. When it equals MaxValue, the threshold is MaxValue minus 1000, which avoids treating "unlimited" as a limit that can never be exceeded. The clearing block itself stays the same. A test should set a small limit, add one more item than the limit, and check that the display is cleared then and not before.